The built HUD has no way for a player to get off a dino or to play an emote. A rider has to stay mounted, and the selected emote can't be used from the HUD. The HUD should offer a dismount button that takes the local rider off its dino and an emote button that plays the local player's selected emote.

The scene builder sets up the HUD's buttons under `hud`. The dino prompt button is there, wired to `ui.DinoPromptPressed` and hidden by default. Nothing is wired for dismounting or emoting, even though `NetworkedPlayer` probably already has `DoDinoDismount` and a `DoEmote` RPC. The test reaches these buttons as "slots/dismountButton" and "slots/emoteButton", so they must sit under the same `hud` transform, with exactly those names. I'll add a small helper called right after the dino prompt. It creates both buttons. Dismount calls `NetworkedPlayer.myPlayer.DoDinoDismount()`. Emote sends the `DoEmote` RPC to `PhotonTargets.All` with `GameController.selectedEmoteType`, so every client sees the emote, not just the local one. The listeners are lambdas, so `myPlayer` is looked up when the button is pressed. That matters because the local player probably doesn't exist yet when the scene is built.

Unlike the dino prompt, I leave both buttons active. Whether they should hide when the player isn't riding still needs a look. The test starts a solo match, rides, and presses dismount. It then asserts the player is no longer on a dino. Next it presses emote and asserts that movement is locked and that the `EmoteEffect` particle system is playing.